The Rm warehouse code no longer builds. Calls to RmStockAccessor.GetStockList pass the total-count argument as an out parameter, but the method now expects a ref count. The file also carries stale namespace imports that no longer resolve. The file needs to compile again with unchanged stock lookups.

Here the code sets `count` to 0 and calls `GetStockList(1, 9999999, "false", out count)`. It then filters the rows whose Id is in `stockIds` and returns "没有有效的仓库。" when none remain. `GetStockList` probably now takes the count by `ref`, so the `out` call no longer compiles. Since `count` is already initialised, switching the call to `ref count` is enough. The other call sites in the Rm code make the same switch with `ref num`. Whether `count` is used after this call and still gets the value it needs is something to check in the accessor.

The `using` lines for `One.MesGroup.Excel`, `Interface`, `Interface.Whm`, `Rm` and `OneMes.Net` probably point at namespaces that are gone or unused in this file. I'm dropping them and keeping `One.MesGroup`, `Account` and `Poly`. After that I need to confirm that no type from the dropped namespaces is still referenced here. A test should check that valid stock ids still produce stock rows, and that ids with no match still return the "没有有效的仓库。" message.